The performance agent plug-in has two faults. When a user's plug-in config changes, or the user plug-in needs a restart, the agent sends the user process a request that starts a capture instead of one asking it to apply the updated config and restart, so new settings may not take effect. Separately, when chunked payloads are reassembled, a chunk whose Endpoint or User header differs from the root's is accepted unless both differ. Both should behave correctly.

In the config-delivery path, the block runs when userPluginNeedsConfigAndRestart is set or userPluginConfig.LastUpdated is newer than lastTimePluginConfigWasDelivered. It then calls Agent.SendUserProcessRequest with the serialized config, but the command is PerfCtrCommand.StartCapture. The user plug-in probably treats that as "begin capturing" and may skip reloading the config. PerfCtrCommand.ProcessUpdatedConfigAndRestart exists for this purpose, so I use it. The resend rules stay as they are: forced, or no request pending and 15 minutes passed, with DateTime.MinValue at start. The comment should say "the config is re-sent" rather than naming StartCapture. I still need to check that the user-side handler for ProcessUpdatedConfigAndRestart accepts the XML payload and marks the capture as ongoing the way the current path expects.

The chunk header check joins the two negated DeepEquals calls with &&. That means a mismatch is reported only when Endpoint and User both differ. It should be ||, so either mismatch logs "header info doesn't match root". Tests should check that a config update sends the restart command with the config attached. They should also feed chunks that differ only in Endpoint, and only in User, and confirm each is flagged.